Signing in or out of game services can crash with a null reference when nothing has subscribed to the sign-in change notification. This happens, for example, when the user is already authenticated at startup and no listener has been hooked up yet. Signing in and out should work whether or not anyone listens, and the completion callback should still fire.

Right now SignInServices and SignOutServices call OnSignInChanged directly, in two places each. One call is on the early path, where the local user is already authenticated (or already signed out). The other is inside the Authenticate or SignOut callback when it succeeds. OnSignInChanged is an event or delegate, so it is null while nothing is subscribed. Calling it then throws before completedHandler.Invoke runs, and the caller never hears back. I'll use the null-conditional invoke at all four sites. It is the smallest fix and keeps the notification semantics. Forcing every caller to subscribe first, or initialising the delegate to an empty lambda, would also avoid the throw but is more fragile.

The cloud-save side has a similar gap where completion isn't reported on the unauthenticated branch, so that gets fixed alongside. Tests should cover sign-in and sign-out with no subscriber, both when already authenticated and through the callback. Each run should get no exception and exactly one completedHandler call with the right result, and a registered subscriber should still receive true or false.